This symbol still answers its messages under the old SymbolMsg names, while the rest of SymbolLib now speaks the unified message set. Its minimum-size query and its pin reset to inactive no longer match what callers send. Both should answer the current messages again, with the same results as before.

This Msg handler switches on SymbolMsg.RESIZENONE and SymbolMsg.UPDATESTATE. RESIZENONE computes the minimum size from the pins. It stacks the pin heights with Distance gaps and takes the widest pin plus Distance, then writes the result into the SMsgSize and answers SymbolMsg.YES. UPDATESTATE sets every pin to INACTIVE and returns 0. Across SymbolLib the other handlers now switch on SMsg and SMsgVSynth constants. The sibling ALIGN handler already reads MinimumSize and its comment refers to MINIMUM_SIZE. So this file has to follow, or its cases never match what callers send.

The size query maps to SMsg.MINIMUM_SIZE and the pin reset to SMsgVSynth.MODULES_SET_INACTIVE. I return 1 instead of SymbolMsg.YES, the way the other MINIMUM_SIZE handlers do. The reset still returns 0 and is not passed to base. The size arithmetic stays as it is, so the documented examples still hold: pins of heights 10 and 12 and widths 30 and 40 give 41 by 26, and an empty group gives 1 by 2. A test should send MINIMUM_SIZE and MODULES_SET_INACTIVE and check those sizes, the return values, and that every pin ends up INACTIVE. The remaining SymbolMsg uses across the project still need a look.